The event provider tests never check what happens when a caller removes a handler that was never subscribed. Such a removal should leave the connection state alone: no interface lookups when nothing is subscribed, and no unadvise of a live sink. Without a test, a regression here could go unnoticed.

EventProviderTests already walks every event interface with ForEachEventInterface and gives each a joined fixture: the provider, its Add and Remove accessors, a fake Container that records AskedIids and Advised sinks, and a Subscribe helper. The existing tests cover subscribing and the Dispose path that unadvises every sink. Nothing covers removing a delegate the provider never saw. If Remove treats an unknown handler like a known one, it could query the container or drop the real subscriber's sink.

I'll add one fact that builds a stranger delegate. It uses Delegate.CreateDelegate against the Add parameter type, bound to a fresh Recorder's On method, so it works for every event interface. The test checks two states. First, removing the stranger with no subscribers must leave AskedIids empty. Second, after a real Subscribe, removing the stranger must leave exactly one advised sink. No production change is intended; the test only pins the current behaviour down.